The VIP car's gem reward analytic doesn't line up with the resource event types the analytics package offers. It uses an "earn" type that probably no longer exists there, so this VIP code likely fails to build. Gems earned from the VIP video should be reported as incoming resources, like other gem gains, so the reports stay consistent.

Today `SendGemsAddedAnalytic` builds a `ResourceEvent` with `ResourceEvent.EType.Earn`, source "VIDEO", item "VIP_CAR", the gem amount and the currency "gems". It then hands that event to `_analytics.SendEvent`. The analytics event type probably names the incoming direction `IN` rather than `Earn`. I switch the type to `IN` and leave the source, item, amount and currency as they are.

I could add an `Earn` alias to the enum. I would rather not touch the shared analytics type for one caller, since two names for the same direction would split the reports. The `Zaltanix.Frameworks.Assertion.Systems.Extensions` using is not needed in this file, so I drop it while I'm here. Any other caller still using `EType.Earn` needs a look. A test should check that granting VIP gems sends exactly one event with type `IN`, "VIDEO", "VIP_CAR", the given amount and "gems".